Two test classes each carry their own private helper for founding a tribe. Both helpers make a food-chain-10 player, open the tribe screen, name the tribe 星辰部落, pick the elf race and create it. JobsB2Tests has FoundATribe and JobsD1Tests has FoundTribe. The copies have already drifted apart. The D1 version never waits for the tribe's own page to show, and it returns nothing. Any change to how a tribe is founded now has to be made twice. I want one shared way to found a tribe and land on its home page as chief, used by every tribe test.

JobsB2Tests has a private static FoundATribe. It creates a player at level 10 with maoxianLevel 2 and opens "dialog/buluo". It sets the name field, clicks the jingling race and calls createBl. It asserts the "创建部落成功" message, waits until InBuLuo is shown, settles, and returns the InBuLuo instance. JobsD1Tests has FoundTribe, which makes the same calls but stops after the success message and a settle. It never waits for InBuLuo to appear. The two copies are each a private static method in their own test file.

The fix is to move the B2 version into the shared Game static class as a public method with the same body. Inside Game it can call NewPlayer, Settle, Said, Until and Shown directly. Host and Assert are already used there, so nothing new needs importing. I take B2's version rather than D1's because it is stricter. Waiting for InBuLuo to show guarantees the home page exists before tests call "InBuLuo.click" or "InBuLuo.showWZCK". Returning the instance lets the B2 tests that need `bl` keep it, and the D1 callers can simply ignore the return value. I considered a shared base class for the test classes, but both already reach the game through the static Game helper, so putting it there fits what is already in place.

Every call site has to switch to Game.FoundATribe(). In B2 that is five tests, and the Notice helper that takes an InBuLuo stays as it is. In D1 the boss test and the warehouse test switch over. For the D1 tests this adds a wait on Shown("InBuLuo"). That should only make them more reliable, since they act on InBuLuo straight after. Still, if that page is ever slow to appear, the helper's assert now fails at setup rather than later in the test.

No new test is needed, because the helper is exercised by every test that calls it. What needs checking is that all seven tribe tests still pass unchanged. In particular, the D1 boss test should still read "当前生命值:85000", and the warehouse should still resolve BlStore after the stricter setup.